The FootstepSound wrapper cannot work with its native object today. Its members read and write native fields such as the foot and hand transforms, the landing and sitting state, the jump, sit, stand and land events and the cached speed, and they call two static native helpers. The class handle and these field and method handles are probably never looked up, so those members have nothing valid to pass to the runtime. All of them should be resolved once, before any member of the class is used, so footstep audio behaves the same as on the native side.

The members of FootstepSound probably go through per-field and per-method native handles, the NativeFieldInfoPtr_ and NativeMethodInfoPtr_ values, and through the class pointer kept in Il2CppClassPointerStore<FootstepSound>. Those handles probably have no place in the class yet, or nothing ever assigns them. Code that reads _grounded or RootWorldPos, or calls the AudioSourceController helpers, would then reach the runtime with a zero handle or a missing class. The pointer constructor further down only wraps an existing native object, so it does not help with this.

The fix belongs in a static constructor. The runtime runs it before the first access to any static member and before the first instance is created, so every member sees filled handles without checking them itself. In it I get the class through IL2CPP.GetIl2CppClass for Assembly-CSharp.dll, with an empty namespace and the name FootstepSound, and store the result in the pointer store. Then I call il2cpp_runtime_class_init so the native statics are set up before anything touches them. After that I look up each of the twenty-five fields by its exact native name with GetIl2CppField. Each handle goes into a private static readonly IntPtr, so it is set exactly once and cannot be reassigned later.

Two methods, Method_Internal_Static_Void_FootstepSound_AudioSourceController_PDM_7 and its _PDM_8 twin, have to be found by name. No tokens are known for them, so I use GetIl2CppMethod with the method name, a return type of System.Void, and the parameter type names FootstepSound and AudioSourceController. Both share the same signature, so only the name tells them apart, and the name strings must match exactly. A lazy lookup inside each member would also work, but it repeats the check on every call and spreads the lookup logic across the class. One eager block is simpler and matches how the nested LogCullingGroupComparer resolves its own handles.

As for edge cases, a misspelled field name probably comes back as a zero handle rather than an error, so any typo stays hidden until that field is used. I keep each string identical to its field's native name, including the leading underscores. The nested LogCullingGroupComparer gets its class through GetIl2CppNestedType on FootstepSound's class pointer, so that pointer must already hold a value when the nested class first initialises. Whether reading the pointer store from the nested class is enough to make the outer static constructor run first still needs a look.

The nested comparer gets its own static constructor for _logDataLookup, its .ctor, and Compare. NetworkSyncAudioPlayer gains a SyncSongWithServer method that takes an AudioSourceController and records NetworkTime.time as the start time. That one is probably related to these audio controller callbacks, but it does not depend on the handles here. Other members of FootstepSound that use these handles should only need the names to line up. I still need to check each of them for the exact identifier it expects.

A test should load the class and check that the class pointer and every field and method handle are non-zero once the type has been touched. It should read a couple of fields of different types, such as _grounded and _cachedSpeed, on a live native instance and compare them with the native values. It should also call both PDM methods with a real FootstepSound and AudioSourceController and confirm they run without a missing-method failure. Finally it should build a LogCullingGroupComparer before any other FootstepSound member has been used, to pin down the order in which the two classes initialise.